The modeler tests that open editors for documents (a form/page editor test and the data set editor test) leave those editors open when they finish. The core and its tabbed editor manager are shared with the other tests, so the open editors outlive the test and its app, and later tests can run against stale state depending on order. Each test should leave no open editors behind, whether it passes or fails. Closing must not save or ask to save, because nothing can answer a prompt in a test run. This is how the IDE behaves when it closes an app.

Today the tests call Open(app, document) and assert on the editor they get back: a FormEditor for the page and the layout, and a DataSetEditor that is docked into a throwaway Form. Nothing ever closes those editors. The app is disposed or dropped, but the editor manager lives in the core container, and the core is shared across tests. That manager probably keeps its list of editors with references to documents of an app that no longer exists. A later test that lists or looks up editors then meets them, and its result depends on which tests ran before it.

The fix is to do what the IDE does when it closes an app: close that app's editors first. I'll add a small static helper next to the existing AddFolder helper. It resolves Core.Gui.ITabbedEditorManager from app.Container and closes every editor returned by GetAllEditors. I snapshot that list with ToList before the loop because each close probably removes an entry from the collection being enumerated. I use UnsafeCloseEditor and not the normal close path on purpose. The tests change documents through the editors, for example by adding parameters and columns and setting a query, so a normal close could ask whether to save. No one can answer that prompt in a test run, and saving would write test data. Closing without saving matches the intent, since the tests own throwaway apps.

The helper has to run whether the assertions pass or fail, so each test wraps its editor work in try/finally. Without that, a failing assertion would leak the editor and could make unrelated tests fail as well. In the form test the outer try/catch on System.Exception already exists. I nest the try/finally inside it, around the two Open calls, so the editors are closed before that catch sees any exception. In the data set test the try covers opening the editor and the whole using block with the window. That means the finally runs after the window has been disposed. Disposing the window probably disposes the editor control that was added to its Controls. I need to check that the manager's close path copes with an editor whose control is already disposed, and does not touch the dead handle or throw from inside the finally.

Another option is a fresh core per test, or cleanup in the test class's Dispose. A fresh core is costly, and the comment on the shared core suggests that was avoided on purpose. A class-level cleanup would not know which app's editors to close, and it runs later than needed. A per-test helper that takes the app keeps the cleanup next to the code that opened the editors.

Closing editors and the document lookups around it walk the storage hierarchy. ContainsUnit in the projects code walks StorageContainer upward until it reaches null. The app is its own storage container, so that walk never reaches null and loops forever whenever the unit is not inside the container. Cleanup code that asks whether an editor's document lies in some container could hang on it. So I'll make the walk stop at a unit that is its own container, and update its summary to say the walk ends at the app.

A test should pin down two things. After each of these tests, GetAllEditors returns nothing for the shared manager. The tests also pass in any order, including when an assertion inside the try fails partway through, and no save prompt or hang appears during cleanup.